When the shop menu opens while a product-data fetch is already running, the player sees the "fetching" indicator, but if that fetch fails, no error dialog appears and the shop just sits there. A failure should be reported whenever the open shop was waiting on the fetch. Separately, enabling or disabling the shop when no store controller exists should not throw.

Right now OnMenuOpen clears triggeredFetch and sets it again only in the branch where the shop itself starts a fetch because hasProductData is false. In the branch where StoreController.Instance.isFetching is already true, it shows fetchingProductDataTween and leaves the flag false. So when Instance_onFetchComplete later gets success false, it treats the failure as "started elsewhere" and swallows it, and the user is left with a loading state and no feedback. The fix is to set triggeredFetch in the isFetching branch too. The flag then means "this opening waited on a fetch" rather than "this opening started a fetch", and the comments should say that. I would rather keep the one flag than add a second one to track an in-flight fetch, because the completion handler only needs to know whether the shop cares about the outcome.

OnEnable and OnDisable dereference StoreController.Instance without a check, even though the code's own comment notes it is null-checked elsewhere. Guarding both keeps them consistent. One edge case: if Instance appears only after OnEnable has run, the subscription is missed, so that ordering probably still needs a look. A test should open the shop during an ongoing fetch, fail it, and assert the dialog shows exactly once.